Compacting an Access database always goes through one fixed temp file in the local application data folder. Two databases, such as the cache and the message database, cannot be compacted side by side without colliding. Each compaction should be able to use its own temp file. The logging namespace should also move to the shared flipBoost one.

Today CompactAccessDB builds its temp path as LocalApplicationData plus "\tempaccessdb.mdb". It deletes any leftover file first, because CompactDatabase fails if the target already exists. If two OledbDatabse instances compact at once, one can delete or overwrite the other's temp file while it is in use. The likely users are the new flipBoost cache classes, which work against more than one database.

I'll add an overload that takes a tempName and builds "<tempName>.mdb" in the same folder. The parameterless CompactAccessDB will forward "tempaccessdb", so existing callers keep the same file name and behaviour. I chose this over deriving the name from the database path because the caller knows which database it owns, and the existing callers then need no change. Callers still have to pick distinct names. Separately, the using for the logger switches to flipBoost.FBLogging, matching the other files that move to the new Logger. I still need to check that nothing else references the old namespace. A test should pin down that the temp path ends in the given name plus ".mdb", and that the default still uses tempaccessdb.mdb.